The backup set manager is hard to read and change because the members it calls on backup sets and backup items have short, meaningless names such as cvb, cvh, cwy, cwz and cux. One name often covers unrelated jobs: the same one binds a drive, caches an index, caches a catalog or fetches a cached index, depending on its arguments. I want every member that callers touch to have a name that says what it does, at every call site across the app, with behaviour left exactly as it is.

Today the manager reaches into BackupSet and BackupItem through names that say nothing. The set's name is cvb, its list of source items is cvh, its resource name is cvd, and cwz() returns the mount target. cyk() produces the line written into the session text, and cyv() lists the archive names that the drive search probes. On the item side, cuj holds the resource name, cux() returns the bound resource, cup() the path, and cun() is the test that keeps an item from ever getting a source resource. Anyone reading ResolveBackupSetResource or the "which sets use this resource" report has to look up each member to follow the logic.

The real hazard is overloading. cwy is the mount-target binder, the index cache setter that takes a base name and an index, the catalog cache setter that takes a base name and a catalog, and, from BackupArchive, the lookup that returns a cached index for an archive. cxe is both the no-argument unbind and the lookup that finds an archive by name. On items, cum is both the bind-to-resource call and the resolve call that takes the manager and the rescan flag. When a resource goes away, the unbinding code has to write cwy((MountTarget)null) just to pick the right overload. That cast shows how easy it is to call the wrong one.

I am giving each job its own name instead of adding comments or thin wrappers over the old members. Wrappers would leave the ambiguous overloads in place, and comments would not help at the call sites in other files. So the set gets Name, Sources, ResourceName, BindResource, UnbindResource, GetMountTarget, Duplicate, ToSessionLine, GetArchiveNames, FindArchive and GetTempDirectory. Its caches get CacheIndex, GetCachedIndex, DropCachedIndex, ClearCachedIndexes, CachedIndexSize and GetArchivesWithCachedIndex, plus a parallel set of Catalog members. Items get BindResource, UnbindResource, ResolveResource, GetResource, GetPath, HasNoPath, GetName, GetItemType, Exists and GetResourceDisplayName. Once BindResource stands alone on the set, the null cast should no longer be needed, though I still want to check that no other BindResource overload on BackupSet makes a bare null ambiguous. Comments that name old members, such as the ones about cxj(), cun(), cxk() and cxh(), should name the new ones. AllowMove already has a readable name.

Nothing here should change behaviour. Loaded sets still skip the uniqueness check in TryAddBackupSet. ResolveBackupSet still returns null both for a failed duplicate and for a name clash. Path trimming after a set binds still happens only where the root prefix is known. Each drive probe still passes 1000. The index and catalog trimming loops keep their order and their stamp arithmetic. The renames touch identifiers, not control flow.

Other code has to follow. BackupArchive calls the set for the temp directory, the cached index and archive lookup. The source-item grid calls the item's type, existence, resource, display name, name and path members. The restore code logs the set's name. Any other caller of the old names elsewhere in the project probably needs the same update, and the compiler will find them. The one risk it cannot catch is an overload call that still resolves after the rename but lands on the wrong new name, so I will check each former cwy, cxe and cum site by its argument types.

For tests, a round trip is the useful check. Write a manager with several sets to session text, read it back, and assert that names, sources and resource bindings match. I also want to cover the renamed cache paths: caching and then dropping an index or a catalog should leave the reported cached size where it was before. And when a resource is removed, every set bound to it should end up with GetMountTarget() returning null.